The project explorer's two confirmation dialogs, one asking whether to delete a project file and one asking whether to save a changed project, still pass the old dialog theme Red to SelneNia.ModalDialogHandler. The dialog library's theme names have changed, and the rest of the IDE already uses the new ones. These calls need to use the current theme so the project builds. They should keep their error-style look and behave as before.

In this file, ShowModalWindow is called with SelneNia.EDialogTheme.Red in two places. One is the delete-file confirmation, which builds its message from description code 0 plus the file name. The other is the save-on-change prompt that runs when m_IsProjectChanged is set and writes the project through ProjectFileHandler.WriteProjectData when the user says yes. Other call sites have moved to the theme name INFO. The editor's quit-without-saving prompt uses INFO, and the main window's former light calls now use INFO too. So Red is probably no longer a member of the enum, and this file won't compile until it is updated.

I'm mapping Red to ERROR and not to INFO, because Red marked these prompts as warnings and ERROR looks like the closest match. I'll check the enum to confirm. The header and data codes, the "Yes"/"No" buttons, the false argument and the way result is handled all stay the same. Only the theme changes. I should also search the rest of the project for leftover Red or light values. A check should confirm that both prompts still open, that answering "No" cancels the delete or skips the save, and that answering "Yes" still deletes the file or writes the project.